When a service call finishes, the WCF client used for it is closed in a finally block. If that close fails, for example because the channel has faulted or the close times out, the exception escapes the finally block. It replaces the call's real result, or hides the exception already handled in the catch, and the client is left open instead of being released. Closing a client after a call should never throw to the caller. When a graceful close fails, the client should still be torn down and the failure logged, the same way other errors are logged.

Every service method here follows the same shape. It creates or uses objServerService, makes the call, handles errors in a catch that logs through WriteLog(stringInfo, objException), and ends with a finally block. That block closes the client when it is non-null and its State is not CommunicationState.Closed. A comment in one method says the close is skipped when the catch has already aborted the client, which fits how WCF works: Abort moves the client to Closed, so the state check keeps it from being closed twice.

The weak point is Close itself. If the channel ends up Faulted and no catch aborted it, or the graceful close runs into a timeout or communication error, Close throws, and it throws from inside a finally. That exception replaces whatever the method was about to return. If a catch had already logged and swallowed an earlier error, the caller now gets a different exception from cleanup code. The client also stays half-open, because nothing calls Abort after the failed Close. The usual WCF fix is to try Close, and if it fails, call Abort so the channel is released either way.

I could put that try/catch in each finally block, but there are more than a dozen copies of the same line, and doing it by hand would repeat the same six or seven lines everywhere and invite drift. A small private helper keeps the current guard (return early if the client is null or already Closed), tries Close, and in its catch calls Abort and logs through the existing WriteLog(stringInfo, ...) call. Each finally then becomes a single call to it. Logging instead of rethrowing matches how the catch blocks already treat errors in this file, and it keeps the call's outcome intact.

There is a structural wrinkle. The methods that use this pattern appear to belong to two classes in the same namespace: ServerComponents, with its finalizer near the top, and a second group further down whose own methods already log with WriteLog(stringInfo, ...). A private method in one class can't be called from the other, so each class gets its own copy of the helper next to its existing members. I still need to confirm that the second group really is a separate class that has its own objServerService and stringInfo. If it is the same class, one helper is enough, and two would not compile.

On edge cases: if Abort itself throws inside the helper's catch, that exception would escape. In practice Abort does not throw on a faulted channel, so I'll rely on that rather than nest another try. The null and Closed checks stay exactly as they are, so methods whose catch already aborts behave the same as before. A client in the Created state (never opened) closes without trouble. Nothing else in the methods changes: return values, catch handling and the comment about skipping the close all stay.

A test should give one of these methods a client that faults during the call, or whose Close throws. It should check that the method returns what its catch path normally produces instead of throwing from the finally, that the client ends up Closed, and that one log entry is written for the close failure. It should also check that a normal successful call still closes cleanly and logs nothing extra.